A data-change script with a deadband does not fire when its value swings by a large amount across zero, for example from 2 to -100 with deadband 5. Such a swing is clearly larger than the deadband, so the script should run.

Right now, when the sign flips between the previous value m_CurrentDoubleValue and the new value, the deadband check restarts m_CurrentDeadBandAccumulation at the new value. For the difference it uses only the old value's magnitude: m_CurrentDoubleValue going positive to negative, or its negation going the other way. The new value's distance from zero is ignored, so going from 2 to -100 tests a difference of 2 against a deadband of 5, and the script never fires. The comment even documents this, saying that 2 to -3 gives 2.

The fix is to test the full change across zero: old minus new when the value goes from positive to negative, and new minus old when it goes the other way. Both give a positive span. The accumulation reset stays as it is. I'm updating the comment's example to 2 to -2, which gives 4 and still stays inside the deadband. The test should set Flow1 to 2, start the display and expect Counter 1, then set it to -100, tick, and expect Counter 2.